Several test classes each write their own small helpers on top of DBAccess to run SQL against the temporary test database. PrintTests also builds a DBAccess inline just to flag a tanto as deleted. The tests should share one simple way to execute and query SQL, so setup stays short and consistent.

In PrintTests, the case that checks TantoExist marks tanto 0002 as deleted by creating a new DBAccess on db.Path. It then calls SqlCommandNew and SqlCommandExecuteNonQuery, and it never calls DisConnectDb. SettingsTests, MenuTests and ViewTests repeat the same pattern through private Exec, Scalar and Query helpers, with small differences between them. Some close the connection and some do not. One builds OleDb parameters by position as P0, P1 and so on. MenuTests uses named parameters instead.

Putting Execute, Scalar and Query on the shared test database object lets every test class drop its private copy. Here the DELFLG update becomes a single db.Execute call that reuses the same concatenated UPDATE statement. Parameterised callers move to the @P0-style positional names, so those names have to line up with how the shared Execute binds its arguments. The byte-array case in SettingsTests needs a check too, since its old Exec bound byte arrays as LongVarBinary. The test assertions stay the same: TantoExist should be true for 0001 alone and false once the deleted 0002 is included.